The workspace type enum's placeholder value is being renamed from Undefined to Unknown, and the shell's workspace type picker still refers to the old name. The picker has to keep hiding the placeholder (and Manipulator) from users so that only real, selectable workspace types appear.

The shell view model builds WorkspaceTypes by iterating every value of Model.StandardDomain.WorkspaceType. It skips Manipulator and the placeholder, and wraps each remaining value in a WorkspaceTypeViewModel through RegisterContent. The placeholder is now called Unknown, so the comparison against Undefined no longer compiles. If the filter were dropped or pointed at the wrong value, a meaningless "unknown" entry would show up in the picker. The fix is to compare against WorkspaceType.Unknown and keep the exclusion list otherwise the same.

Rebuilding the list from the enum is still the right approach. A hard-coded list would drift from the enum whenever a value is added. Other places that match on Undefined, such as switches, converters, resources or serialization, probably need the same rename, and that still needs a look. Persisted settings that store the old name as a string also deserve a check. A test should assert that WorkspaceTypes contains every enum value except Manipulator and Unknown.